The local variable holding the parsed keyword number is called `showSelectionResult`. That name suggests the result of showing a selection, not the number the user picked. It should be renamed so its meaning is clear to readers, with no change in behavior.

The method takes `result.StringResult` and cuts it at the first space if there is one. It parses that prefix as an int, writes `keywords.ElementAt(n - 1)` back into `defaultKeyword`, and returns the number. The local that holds this value is `showSelectionResult`, which reads like the outcome of a "show selection" call rather than the 1-based selection number it really is. I want to rename it to `selectionNumber`. That matches the comments, which speak of parsing "1 Taip" to 1.

The rename is local. Parsing, the `- 1` index adjustment, the write-back to `defaultKeyword`, and the return value all stay the same. Other files probably get similar naming cleanups, so I should check whether any caller uses the same misleading name. Existing tests for this method should still pass without edits. What they pin down is that the prefix before the space is returned and the matching keyword becomes the default.